The WMI wrapper's GetData for PageFileUsage, along with the sibling WMI wrappers, swallows every exception: it writes to standard error and returns an empty array. A failed connection, access denial or cast error therefore looks exactly like a machine with no page files. Failures should reach the caller so they can be told apart from an empty result.

Right now GetData wraps the searcher query, the array fill and the PopulateMembers calls in a try block. The catch writes ex.ToString() to standard error and then falls through to return a new empty PageFileUsage array. PopulateMembers casts each boxed WMI value straight to a CLR type, so an InvalidCastException lands in the same catch. A bad machine name, bad credentials, a malformed filter or a type mismatch all come back to the caller as a zero-length array, the same as a genuine empty result.

I'll keep the logging, since existing users may depend on that stderr output, and add a bare throw after it so the original exception and its stack trace are preserved. The trailing return then becomes unreachable and goes away. Returning null or a status flag would mean a new API, and it would not match the sibling wrappers, which are getting the same rethrow. The comments on GetData and on PopulateMembers need to say "logged and rethrown" instead of "turned into an empty array." Callers that relied on the empty array probably need a look. A test should check two things: a query against an unreachable host throws instead of returning an empty array, and a valid query with no matches still returns an empty array.